The mandatory tabs map refresh can get stuck for good. When the refresh query or the reading of a result row throws, the "being updated" flag stays set. Every later refresh attempt then treats the map as already being updated, and it stops refreshing until the server restarts. This leaves users with stale mandatory tabs after one transient database error. The flag should always be cleared when a refresh attempt ends, whether it succeeds or fails. A failed refresh should leave the previous cached map and its timestamp untouched.

The refresh method first sets s_bIsTabsMapBeingUpdated to true under the s_objMandatoryTabsBeingUpdated lock. It then builds a fresh XPArrayList of MandatoryTabsObject entries from the MYPAGES_QUERY_GROUPS_WITH_MANDATORY_TABS query. It walks rows with GetRow until that returns null. Under s_objMandatoryTabsCache it swaps the list into s_arrGroupsWithMandatoryTabs and stamps s_xpdtMandatoryTabsLastUpdated. Only after all that, as a plain statement in straight-line code, does it take the flag lock again and reset the flag to false.

Anything that throws between setting the flag and resetting it skips the reset. That includes CreateCursor, Open, GetRow, or a GetInt or GetString on a column that is missing or of the wrong type. The code above the shown region probably checks the flag and returns early when a refresh is in progress. If so, one failure disables refreshing for the life of the process. The fix is to make the reset unconditional.

A try/finally is the natural tool. I wrap everything from building the list through the cache swap in a try block, and move the flag reset into the finally. I don't want to catch and swallow the exception here. The caller should still see the failure, and a catch would force me to choose a logging or fallback policy this method never had. The swap stays inside the try and at its end, so a failure partway through the rows never publishes a half-built list or bumps the timestamp. The old cache survives intact.

The finally block keeps its own lock on s_objMandatoryTabsBeingUpdated, exactly as the current reset does, so visibility to other threads is unchanged. The logger.Info call after the block now runs only on success. That is correct, because an exception leaves the method through the finally without logging "Updated". The code above the try, where the flag is set, stays as it is. If the throw happens before the flag is set, there is nothing to reset. The cursor and result set are not closed anywhere in the current code. That is worth a separate look, but it is a different concern and I leave it alone here.

Nothing else in the method needs to change. The local variables move one indentation level inward but keep the same names and logic. The empty-result case still produces an empty list that gets published. That matches the comment that an empty result leaves the map empty.

A test should make the cursor or a row accessor throw during the refresh. It should assert three things: the exception propagates, s_bIsTabsMapBeingUpdated is false afterward, and the previous s_arrGroupsWithMandatoryTabs and timestamp are unchanged. A following refresh with a working query should then actually repopulate the map. A happy-path test should confirm the flag is cleared and the new list is published.